The import wizard's column-to-field mapping still uses the old short names of the container item type enum, such as Memo, Date, Email, Url, UserName, Ip, Hostname, Otp and Undefined. The enum now follows the ContainerItem… naming used elsewhere in the client, so this code needs to use the current members. Also, a column that matches no known label, or has no assignment at all, currently gets an undefined type. It should become an ordinary text field instead, so imported data always lands in a usable, displayable field rather than an untyped one.

The method that sets ContainerItemType from AssignedFrom works in two stages. First comes a special case where "Notes" becomes a memo and "ExpiryTime" becomes a date. After that is a long else-if chain. Each branch compares AssignedFrom, ignoring case, with a resource label looked up in the German and in the invariant culture. Matches set Email, Url, UserName, Date, Ip, Memo, Hostname or Otp. Anything left over falls to the final else and becomes Undefined. Every one of these targets is an old-style member name.

The enum is being unified under the ContainerItem prefix. The content template selector probably switches on ContainerItemUserName, ContainerItemUrl, ContainerItemText, ContainerItemDate and similar members, and the password view model looks up the first item of type ContainerItemUrl. So this method has to name the same members or the wizard drifts out of step with the rest of the client. Most of the mapping is one-to-one: Memo, Date, Email, Url, UserName, Ip and Otp each have a ContainerItem counterpart. Hostname is the one where the casing differs, because the member is ContainerItemHostName with a capital N, so I have to spell it that way.

The fallback is the real behavioural choice. I could look for an undefined-style member in the new naming and keep the old semantics. But the template selector has explicit cases only for the concrete types, and an undefined value would land in its default branch, whatever that returns. A column the user imported but that matches no label is still data. Treating it as plain text means the selector gives it ContainerItemTextContentTemplate, and the value stays visible and editable. So I map the final else to ContainerItemText rather than inventing or keeping an undefined state.

Edge cases follow from the chain's structure. A null AssignedFrom fails every string.Equals comparison and reaches the else, so it also becomes ContainerItemText. The existing comment above that branch already calls out this null case. It still says these columns end up Undefined, so its wording is worth a look once the fallback changes. The early "Notes" and "ExpiryTime" checks return before the chain runs, so they keep taking priority. They now produce ContainerItemMemo and ContainerItemDate, matching the memo and date branches further down. The order of the branches and the culture lookups stay as they are, so whichever label matched before still matches the same branch.

Other places that use the enum probably need the same renaming. These include any serialization or server mapping, while the template selector and the URL lookup in the password view model already use the ContainerItem names. Beyond those, I should search the project for any remaining short-name or Undefined references, and for any code that checks for Undefined to skip unmapped columns. Such code would now see ContainerItemText and import those columns as text. I think that is the intended outcome, but it is worth confirming where the wizard filters columns.

A test should feed each known label in both cultures, with varied casing, and assert the resulting ContainerItemType. The Hostname case should expect ContainerItemHostName specifically. It should also cover "Notes" and "ExpiryTime" on the early path. Finally, it should pin down that an unknown label and a null AssignedFrom both yield ContainerItemText, so the fallback cannot quietly revert to an untyped value.